The table designer's index view no longer lines up with the designer-view base class. Its overrides for the name change, widget setup, help keyword and reset hooks are probably not picked up. The code that walks the table's indexes can also read a table object that was never set or is stale. The view should build, hook into the designer like the sibling table views do, and read the indexes of the table actually being edited.

This index view overrides hooks named InitializeText, InitializeView, ApplyHelpSettings and ResetLayout. The sibling table views (columns, keys, XML indexes) are moving to one set of names: OnDesignerNameChanged, InitializeWidgets, SetHelpKeyword and Reset. These are probably the names the base class declares, so this view has to follow or its overrides won't match. The bodies stay as they are: the name hook and Reset stay empty, and SetHelpKeyword still collapses keysListWidget1. Other subclasses of the base class may also still use the old names, and that needs a look.

The second issue sits where the view clears str and reads ListOfIndexes through a cast of this.tableObject to TableWithColumns. Nothing on that path makes sure tableObject is the current input, so it can be null or point at an earlier table. I'll set it from ParentDesigner.InputObject as TableObject2 right before the read, the same way the XML index view now takes its table from ParentDesigner. I'd rather fetch it here than trust that some earlier load ran. If the input isn't a TableObject2, the cast still gives null, and that case needs a check. A test should open a table and confirm the view lists that table's indexes, including after a switch to another table.